When something throws on the till's UI thread after it has started, for example while a control paints or an event handler runs, the error goes unlogged and the cashier gets no clear message. It can also bring the whole till down in the middle of a sale. What is wanted is for any such error to be written to the log with its full details, shown to the cashier as a short alert, and for the main till window to stay open and usable afterwards.

At startup the entry point enables visual styles, sets text rendering, loads the global variables and refreshes the cutoff data. After that it runs the main form. Nothing is attached to Application.ThreadException, so an exception raised during message processing, such as from a Paint handler, falls through to whatever WinForms does by default. That default is not our log or our alert, and it may end the process. The fix belongs in the startup sequence, before any form exists. There I subscribe to Application.ThreadException with a handler that writes e.Exception.ToString() through LOGS.LOG_PRINT, so the type, message and stack all land in the log, and then shows e.Exception.Message through fnc.fncFilter.alert. Because the event is handled, WinForms keeps pumping messages and POSMain stays open. I could wrap individual handlers in try/catch, but that only covers places someone remembered, and a single application-wide hook catches all of them. AppDomain.UnhandledException catches errors on non-UI threads too, but it cannot keep the application alive, so it does not give the outcome we want.

The test needs to go through the real entry point. I invoke the assembly's EntryPoint with a terminal argument of "1" and set cls_globalvariables.TestMode to false so the alert is really raised. A WinForms Timer drives the run. After a few ticks it attaches a one-shot Paint handler to the total Label that removes itself and throws. It invalidates the label, closes the alert when that form appears, records whether POSMain is visible at that moment, and later checks visibility again before closing the main form.

ThreadException is static, so the test has to restore the original handler list through reflection afterwards. Otherwise the handler leaks into other tests. The test should pin down both visibility checks and that the log contains "System.InvalidOperationException: painting failed".